The TickFrequencyValue dependency property on RadialSlider wraps its default value in an explicit int cast on a literal that is already an int. The cast adds noise and draws redundant-cast warnings. The registration should read cleanly and keep the same default and behavior.

RadialSlider registers TickFrequencyValue as an int property. Its FrameworkPropertyMetadata default is written as (int)5, which does nothing, because the literal 5 is already an int. The value passed in does matter, since WPF checks the boxed default against the registered type. An unboxed 5 is still a boxed Int32, so dropping the cast keeps it valid. Nothing in the metadata changes: AffectsRender and the UpdateTickFrequency callback stay as they are. I am keeping the (double)(0) on the max-value property. For a double property the cast is needed, because a bare 0 would box as an int and be rejected.

This belongs with the other redundant-cast cleanups going in alongside it, such as the float and ushort casts elsewhere. The behavior is unchanged, so there is nothing new to test. A quick check that the default of TickFrequencyValue reads back as the int 5 covers it.